The SEE programs append their caller's record to their own line sequential file, but today that file has to exist before the first call. When it is missing, the open fails: most programs end up in the file error routine, which calls TPSIOERR and blows up, and the pack report runner quietly returns without writing or stopping the run. On a fresh data directory nothing works until someone creates empty files by hand. The programs should create their file when it is absent and then add the record as usual, so a first run on clean data just works.

Right now each SEE program opens its own data file for appending and depends on that file already being there. The tests reflect this: before calling seeavgbl, solriria, seememo, SEEFGNCK and the others, they write an "EARLIER" line or an empty file into the data directory. SEEINVC, SEEFRSPL and the pack report runner get empty SEEINVC.DAT, SEEFRSPL.DAT and PACKRPT.DAT, and SEERECON is seeded with two lines so its next record lands third. There is even a test asserting that calling seeavgbl with no file throws an InvalidOperationException mentioning TPSIOERR, and another asserting that PackReportRunner without PACKRPT.DAT returns 0 and leaves no file behind.

The cause is the open mode: an append open on a file that is not there reports a failure status, and each program routes that status to FILE-ERROR, which calls TPSIOERR, an entry point this code does not have. What I want is the usual "optional" behaviour, where an extend open on a missing file creates it empty and carries on. I would rather give the programs that semantics than keep the tests pre-creating files or add a separate creation step before each call, because the need applies to every one of these programs equally and a caller should not have to know which files to prepare. Probably the open handling is shared, so the fix belongs there or in how each file is declared; I need to check which of these programs goes through a common path and which declares its own.

Edge cases matter here. Only a missing file should be created; other failures, such as a directory that does not exist, must still reach the error routine. That is why I want a new missing-file test on seemalt, which writes to SEEMALT.OUT under a "C" subdirectory of the data directory. If that subdirectory is absent, creating the file cannot succeed, so the call should still throw with TPSIOERR in the message and no file should appear there. I still need to confirm that seemalt takes no arguments and really opens that path. The pack report runner changes too: the early return when PACKRPT.DAT is missing goes away, so the test for that path is dropped rather than rewritten.

For the tests that used to seed data, I replace the seeding with real calls. In the theory over the SEE entries, a first call with an "EARLIER" record now both creates the file and appends, and the second call with "RECORD OF" plus the name appends after it, so the existing assertions on the resulting lines should still hold. The test is renamed to say it creates its file and adds the caller's records. SEEINVC, SEEFRSPL and the runner simply lose their setup lines.

SEERECON needs its expectations adjusted. It writes a numbered summary line whose leading counter follows the line count. With one real call replacing the two seeded lines, the file ends with two lines, and the second starts with "0000000002 00 00000000 00000000" followed by the zero dollar totals. This also checks that a newly created file is counted correctly from the start, not left with a stray blank line.

Finally, the comment at the top of the test class currently says the file must be there; it should say the file is created when missing. What the tests must pin down is that a first call on a clean data directory succeeds and writes exactly the caller's record, and that failures other than a missing file still go to the error program.